The report pages crash or hang when the server cannot be reached. This happens both when a page first loads its rows and totals and when scrolling to the last row fetches the next page. Instead, the user should see an alert saying the server connection failed, along with the error text, and the page should recover normally. The loading indicator should also actually appear on screen while a fetch runs.

Today OnAppearing calls Waiting(true) and then, when GetData is set, clears Items and awaits LoadItems and LoadSumery. The item-appearing handler awaits LoadItems when the appearing row is the last one in Items. Neither path catches anything. A network failure therefore escapes from an async void handler, which probably takes the app down. It also skips Ending(), so the wait indicator stays on. I'll wrap each of those awaited blocks in a try/catch on Exception. The catch shows DisplayAlert with the "خطا" title, the "خطا در برقراری ارتباط با سرور!" message plus error.Message, and an "تایید" button. Ending() and the replist.ItemsSource rebind stay after the catch, so they run on failure too.

One edge case matters. If LoadItems throws, GetData is never reset to false, so the next appearance retries the load, and I think that is the right behaviour. In Waiting(true) I'll also set wait.IsVisible = true, because enabling and running the indicator alone doesn't guarantee it shows. The other report pages share this exact pattern, so each gets the same change. A test should simulate a failing load and check three things: an alert appears, Ending still runs, and GetData stays true.